Local variable names in the data-loading code don't say what they hold. Here the filtered inventory list is just called `array`, and similar vague names appear elsewhere. Readers have to trace each value to learn its meaning. Names should say what each value is, with no change in behavior.

This method parses the JSON text and deserializes the "Inventory" array into Inventories. It then filters to the entries whose physicsCategoryId is non-null and contains the requested physicsCategoryId, and copies those into the InventoryItems dictionary keyed by id. The filtered result sits in a local called `array`. That name only states its type, not that it holds the inventories for one category. I'm renaming it to categoryInventories, both in its declaration and in the foreach that reads it. The filter condition, the ToArray call and the dictionary population stay exactly as they are.

This is a pure rename, so behavior can't change. Duplicate ids still make Add throw, as before. The same cleanup is happening in sibling loaders: `numerals`, `finals` and `nameFile` are getting descriptive names there too. No new test is really needed. At most, an existing check should still confirm that InventoryItems holds only the matching entries.